The jump sometimes stalls partway up: when the jump counter lands exactly on the point where the slowed phase should begin, the character stops advancing through the jump. The jump should continue into the slowed phase without getting stuck at that boundary.

The slowdown branch in Movement only runs while setHyppyNopeus is strictly below hyppyNopeus / hidastusKohta and above zero. The branch before it also decrements setHyppyNopeus, but I still need to check its exact condition. If it stops at or just above the threshold, then when the counter equals the threshold exactly, neither branch runs. Nothing decrements the counter, so it sits at that value every frame and the jump freezes. Since hyppyNopeus / hidastusKohta is probably integer division, hitting the exact value is common rather than rare.

I'll make the slowdown branch accept the boundary value by using less-than-or-equal. I prefer this to widening the earlier branch, because that would change the first-bounce behaviour and its division by setHyppyNopeus. I also have to confirm the two ranges don't overlap, since the else-if order would hide any overlap. At the low end, Map on a counter that drops to zero returns hyppyNopeus, so the divisor stays nonzero. A test should start the counter exactly at the threshold and check that it decrements and moveDirection.y changes on the next update.